Update the task summary code in the repository so it compiles against the renamed enum members. The count mode is now called Count. Point values are now named P1, P2, P3, P5, P8 and P13. Summaries must still return the same numeric values as before.

GetTaskValue in TaskSummariesRepository turns a task into a number. In the counting mode it returns 1.0 for every task. Otherwise it maps the TaskPoints value to 1, 2, 3, 5, 8 or 13. The enums it refers to, TaskSummaryMode and TaskPoints, now use shorter member names: Count, and P1 through P13. The old names CountTasks, One, Two and so on no longer resolve, so this function breaks.

The fix is only a rename of each Case label. Each label still maps to the same value, so summary totals do not change. Any point value not listed in the cases falls out of both Select blocks. What happens then depends on the rest of the function, and I am not touching that. Other places that use the old member names probably need the same update, so I need to search the project for them. A test should check that Count gives 1.0 no matter the points, and that each P value gives its matching number in the other mode.